When a quest begins while the game's HUD is gone, for example mid scene transition or in a scene without the game HUD, the player gets no visible sign of the new quest. The quest should still slide in on screen, and stop once the game's HUD returns.

Today BeginQuest only talks to UI_GameHUD. It toggles the quest display there, or calls UI_GameHUD.TryToRefreshQuestHUD. When UI_GameHUD.instance is null or closing, nothing shows the new quest. UI_QuestOnlyHUD exists, so in that case I'll fetch it through UIManager.GetPanel and ask it to QuestShow(true, true). Calling it at once would probably fail. The quest-only HUD puts its block off-screen as it starts, and that would override the slide-in or jump it. So I'll run a small coroutine that waits one frame, checks the hud is still alive, and then shows the quest.

The other half is in GameManager. When the game starts running again and the game HUD is created, it closes UI_QuestOnlyHUD if it is open, so the two do not stay open together. A test should begin a scene load, confirm the game HUD is null or closing, and begin a quest. A couple of frames later the quest-only HUD should list the new quest's name last. After the load finishes, the game HUD should be back and the quest-only HUD closed.